Two enums carry duplicate alias members: MouseEvents has `e_click` and `e_doubleClick`, and CObject.Types has `r_text`, `r_note`, `IDS_LABELSTRINGA`, `IDS_LABELTEXTA` and `Note`. Each one shares a value with a canonical member, so callers mix spellings for the same thing. Keep only the canonical names so every caller reads the same.

Today MouseEvents declares `e_click = Click` and `e_doubleClick = DoubleClick`. The types enum maps `r_text` and `IDS_LABELSTRINGA` to `String`, and `r_note`, `IDS_LABELTEXTA` and `Note` to `Text`. None of these adds a value. Callers use different spellings for one value, so a reader has to check that `r_note` and `Note` really are `Text`. The aliases also allow duplicate-label mistakes: listing both `r_text` and `String` as case labels in one switch would not compile. The one useful piece is the comment that a text field is a one-line string and a note is wrapped text. `String` and `Text` say this well enough.

Marking the aliases obsolete would keep them alive. Dropping them is cleaner, and the project has all the call sites. Deleting means every use must change: the viewer's mouse-event switch, the field insertion and numbering code, fromFieldType, the two type-to-name switches, the note-wrapping check in the renderer, and the tests. Values stay identical, so stored integer types still round-trip. Tests should still pin that a "text" field gets `String` and a "note" gets `Text`.